The OnGUI code in the help overlay (and in several other menu scripts) loads its icon textures into generically named locals such as `texture` and `tex`, first declaring each one as null and then assigning it on the next line. This makes the GUI code hard to follow. Each texture should instead sit in a single declaration named after the icon it holds, with no change in behaviour.

In `Abertura_help.OnGUI`, the help icon is loaded from "imagens/icons/help" into a local called `texture`. That local is declared null and assigned on the following line. Inside the `exibe_detalhes == 1` branch, the close icon from "imagens/icons/fechar" goes into `tex` in the same way. The null initialisations are dead stores. The names tell a reader nothing about which button draws which image. I plan to collapse each into one declaration with an initialiser and name it after the asset: `ajuda` for the help icon and `fechar` for the close icon. `fechar` matches the Portuguese asset name, and it is the name I'm also using in `menu_lab_16`.

This is purely a rename plus dropping redundant assignments. The Rects, the `exibe_detalhes` transitions, the resource paths and the load order all stay as they are. I'm not caching the textures in fields, even though loading every frame is wasteful, because that would change lifecycle behaviour and doesn't belong in a tidy-up. The same rename applies across `Menu_inicial`, `Menu_jogo`, `Mause_menu` and `menu_lab_16`, so the naming is consistent project-wide. A manual check is enough: the help icon appears at the bottom-right corner, clicking it shows the box and the close icon, and clicking close returns to state 0.